The infinite-puzzle modifier challenges no longer build: they still refer to the old single configuration-modifier enum from the settings namespace, which the project has moved away from. Its members now live in two new enums, and the wildcard modifier sits apart from the others. Each challenge should name the current modifier value again, with the wildcard challenge using the wildcard modifier. In every challenge, the modifier the game runs with must stay the same as the modifier its completion test checks. If the two drift apart, a player can finish the run and the challenge never completes.

Right now every infinite-puzzle modifier challenge in this file takes its modifier from ConfigurationModifier, imported through Bellalin.Common.Models.Settings. In the timed and segment cases the same member is used twice. For the timed and segment challenges it is cast to ushort and handed to the enhancer that sets up the ModeType.InfinitePuzzle game. It is also cast to int and handed to TestStatAgainstInfinipuzzleModifierBits together with the stat (InfinipuzzleAllBlocksCleared or InfinipuzzleSegmentsCleared) and a count such as 2, 5 or 10. The untimed blocks cases use noEnhancer and only pass the modifier to the test. The modifiers in play are RowShift, Wildcards, DoubleShot, RepeatedColorLock, ColumnFlip, Sprouts, SecondShotPassThrough, StaggeredBlockLock and NoRepeatedColumns3.

The need comes from the modifier definitions having moved. Configuration modifiers are now ConfigModifier, and each member carries a Modifier prefix, such as ModifierRowShift or ModifierDoubleShot. Wildcards is not part of that enum at all. It is ShapeModifier.ModifierWildcards. Other challenge files are also being moved to the renamed Challenge constructor parameters, so this is part of a wider rename. This file does not name those parameters, though, so only the modifier references here need attention. Once nothing in this file uses ConfigurationModifier, the Settings using goes away. ConfigModifier and ShapeModifier are probably reachable through the namespaces already imported or through the Challenges namespace itself, but I still need to confirm where they are declared.

I am swapping each member name one for one rather than adding a helper or a local alias that maps old names onto new ones. An alias would hide that Wildcards now comes from a different enum, and that difference is the thing most likely to be missed. I am also not inserting a shim enum in Settings. That would keep two sources of truth for the bit values, which is what the split is meant to end.

The wildcard case, F10_InfinipuzzleSegmentsClearedModifierTimer_2W, is the edge case. Its enhancer and its test must both use ShapeModifier.ModifierWildcards. If one uses ShapeModifier and the other some ConfigModifier member, the game runs one modifier while the test looks for another. The challenge would then silently never complete. I will rewrite the comment above that case so it states that this case draws on ShapeModifier, not ConfigModifier. I also need to check what TestStatAgainstInfinipuzzleModifierBits compares against. If the stored modifier bits separate shape and config flags, a ShapeModifier value cast to int may land in a different bit space than the old Wildcards value did. That must be checked against how the enhancer's ushort is read. Likewise, I have to check whether each ConfigModifier member has the same numeric value as the ConfigurationModifier member it replaces. Saved progress and any existing stat keys probably depend on those bits.

Everything else in each case stays as it is: the stat types, the counts, the timer arguments, the display texts and the levels (709, 309, 809, 409, 909, 509, 1009, 609, 1109) that the nearby comments say must match between the open and completed forms. Only the modifier identifier changes. Beyond this file, any other code still using ConfigurationModifier needs the same treatment. That is probably the other challenge definition files and whatever reads the enhancer's modifier value.

A test should build each of these challenges and check that the modifier the enhancer sets equals the modifier bits the completion test looks for. For the wildcard challenge, both should be ShapeModifier.ModifierWildcards. A second test should feed a run played with each modifier into the matching test. It should check that the stat counts toward completion and that a run with a different modifier does not.